The virtual dpad keeps reporting its last direction and vector after the finger lifts, so input code sees a stuck direction. A reloaded scene also collides with stale dpad and button entries from the previous scene. Let-go should read None with a zero vector, and each reload should register fresh controls.

Today MakeInactive only calls DeactivateAllDirections. DuringTouching sets direction to None when nothing is hit, but None matches no switch case, so directionVector keeps its last value. Neither field is ever cleared, and after touch up the dpad still reports something like Down with (0, -1). I'll reset direction to None and directionVector to zero in MakeInactive, since it runs before each gesture update and DuringTouching then sets them again. That is simpler than adding a None branch to the switch, and it also covers frames with no touch. The comment in DuringTouching needs updating to match.

The Destroy method removes the entry from the static dpads dictionary, but Unity probably never calls it, because only OnDestroy runs on teardown. So I'll add OnDestroy forwarding to Destroy, and do the same for the button. Destroy only removes an entry that exists, so calling it twice is fine. Tests should check that a touch followed by a release ends with "None (0.0, 0.0)", and that after reloading the scene Fire and Dpad are found by Get.